DebugWindow has two bugs. Turning the display off with DispOn(false) leaves the background and text visible. With autoSnap off, Clear empties the stored lines but leaves the old text on screen. Hiding the display should hide both parts, and Clear should always empty the text. Tests should cover both cases.

UpdateWindow only does anything while disp is true. If disp is true and the list is empty, it hides both the background and the text. Otherwise it scales and shifts the background to fit the text bounds. When disp is false it does nothing, so whatever was showing before DispOn(false) stays on screen. I'll add an else branch that deactivates bg and the textMesh object. Clear empties stringList but only refreshes the window when autoSnap is set, so with autoSnap off textMesh.text keeps the old lines. Setting textMesh.text to an empty string in Clear, before the autoSnap check, fixes that without forcing a window refresh.

The existing DebugWindow test should go further. After Clear, it should log a new line, call DispOn(false), and check that both bg and the text object are inactive. Then it should set autoSnap to false, turn the display back on, call Clear, and check that the text is empty. I'll also update the test's comment to say that DispOn(false) hides the window.